The console's permission list has been consolidated, and the product-type screens still rely on the old fine-grained ProductTypeManagement code. Creating, editing and removing product types should instead require the broader FullAccessToProducts permission, so that administrators grant product access once instead of managing separate codes. Separately, the controllers name their API client inconsistently (_aClient, aajb, ApiContext, apiClient), which makes them harder to read and to share code between. ProductTypesController should use the same client name as the other controllers, and the product-type screens should behave exactly as before for any user who holds the new permission.

ProductTypesController guards its write actions with AuthorizePolice(PermissionCode.ProductTypeManagement). These are both Create overloads (the GET that renders the form and the POST that calls CreateAsync), both Edit overloads, and Remove. Every call to the backend goes through a member called _aClient: GetAllAsync in All, CreateAsync, GetAsync, UpdateAsync, RemoveAsync, and FormDefinition.GetProductFormDefinition in GetFormId. The file also imports Pelbefen.Shared.DocumentDefinition, and as far as I can tell nothing here uses it.

The reason for the work is the permission consolidation happening across the console. Warehouses is moving from WarehousesView and WarehousesAdd to FullAccessToWarehouses. Configuration items move from ViewConfigurationItem to AccessToPreviewCIList, and tags from TagSelect to PossibilityToPreviewTagList. For product types, the matching broad code is FullAccessToProducts. If ProductTypeManagement is dropped from the PermissionCode enum, this controller will stop compiling. If the code is kept but no longer granted, users will lose access to the screens. So every ProductTypeManagement attribute in this file gets swapped for FullAccessToProducts. I'm keeping one code for all five actions rather than splitting read and write again, because the point of the consolidation is a single grant.

The client rename is the other half. The other controllers are moving to a common apiContext name from aajb, ApiContext and apiClient. _aClient here should follow. I don't have a firm answer yet on where apiContext comes from. It is probably exposed by the shared base controller or taken as a primary-constructor parameter, and I need to confirm that before relying on it. It needs to be the same type that currently exposes ProductTypes and FormDefinition, so the call sites change only in name. I considered keeping _aClient as an alias over apiContext to shrink the change. I rejected that because the alias would just preserve the inconsistency the rename is meant to remove.

Behaviour should otherwise stay the same. Create still returns the new id only after the API call succeeds without validation errors. API validation errors are still copied into ModelState through ApplyModelErrors, and Edit still returns the partial when ModelState is invalid. Remove still treats anything other than HttpStatusCode.NoContent as a bad request. GetFormId still returns NoContent when no form definition matches the product type id. I'm leaving these paths alone and only changing which member carries the calls.

Other places need a look. I should search for ProductTypeManagement in views, menus and any permission-seeding or role-mapping code. If a menu item or button is still gated on the old code, it would hide the entry point while the action itself accepts FullAccessToProducts. Existing roles that held ProductTypeManagement probably need FullAccessToProducts to keep their access, and that belongs to whoever owns the role data. I also need to check whether this controller carries any MarkedAsNotSecured or similar attributes that would need the renamed parameters (note and riskLevel) used elsewhere. Dropping the unused using is harmless tidying, but it needs a build to confirm.

For tests, a reflection-based check is the most direct. It should assert that each of the five Create, Edit and Remove actions carries AuthorizePolice with FullAccessToProducts, and that ProductTypeManagement no longer appears on the controller. A controller test with a mocked apiContext should confirm that Remove returns BadRequest for a non-204 status, and that GetFormId returns NoContent when the form definition list is empty. That pins down that the rename didn't change behaviour.